The weak-reference event helper used across the code base has an unclear type name (G3d in namespace M3A) and raise method (QTKX). That makes every event field and raise site hard to read. Callers, including VT7's item-selected event, should use the renamed type Events.WeakEvent and its Raise method.

VT7 keeps its item-selected subscribers in a G3d<mDT> field. It creates the field in the constructor and fires it from RaiseItemSelected through QTKX. Nothing about the behaviour is wrong; the trouble is that neither name says what the helper is. Judging by how callers use it (Add with a true flag, Remove, then raise with a sender and args), it is a weak-subscription event list. Renaming the type to WeakEvent in an Events namespace and the method to Raise makes each call site say what it does.

In this file I swap the M3A using for global::Events and spell out the fully qualified type on the field and in the constructor. The global:: prefix avoids clashes with any local Events name. I also replace QTKX with Raise. Many other files hold the same field and raise pattern, so every reference to G3d and QTKX has to move at the same time or the build breaks. A search afterwards should find no remaining uses. Tests should confirm that a handler subscribed through zhTd still receives the item-selected event.